The lobby's events window and event box have no tests, and the events list breaks when it switches to a shorter list. The scroll list keeps a fixed pool of rows. When the notice list has fewer entries than that pool, the spare rows still try to fill themselves from entries that do not exist, so switching from promo events to notices can fail. Spare rows should simply be hidden. Tests should also cover the rest of this flow: the events opening after the daily dial, promo progress and draw refusal, notices, and buying a box with enough or too little coin.

`EventItemManager` extends `UIWrapContent`, and its `InitItem(go, index, realIndex)` fills each pooled row. It turns `realIndex`, which is zero or negative here, into an array index with `Mathf.Abs`. It then passes `events[Mathf.Abs(realIndex)]` straight to the row's `UIEventButton.UpdateItem`. Nothing compares that index to `events.Length`. If the pool has more rows than the current list has entries, the lookup runs past the end of the array. That most likely throws, or at best leaves a row showing whatever it held before.

This shows up when the window switches from the promo list to notices. The notice list is probably much shorter than the pool the wrap content keeps. In the test layout I build there are four rows, and the notice list fills only the first, with "本地服务器". The fix I want is small. At the top of `InitItem`, set the row active only when `Mathf.Abs(realIndex) < events.Length`, and return early when it is not. I could instead shrink or rebuild the pool whenever the list changes, or clamp the index. But rebuilding fights the wrap content's own pooling. Clamping would show duplicate rows. Toggling the row's active state is local and undoes itself: when a longer list comes back, the same check turns those rows on again.

The tests need a scene-like events window. The real one is a child of the lobby holder, so I destroy the stock `windowEvent` and make a new one. Its `eventManager` sits under a panel with a `UIPanel` and a vertical `UIScrollView`, with four `UIEventButton` rows 100 units apart, and the window starts inactive. A helper picks a row the way its toggle would: it sets `buttonTog.value` and calls `eventView.ShowView`.

The first test logs in with the seven-day dial and calls `CloseSevenDayDialRoll`. It checks that this opens the events window that was held back. After a frame, the first row should read "累计充值领奖励" with both the hot and new tags showing. Selecting that row should show the title "充值有礼" and progress "0/30", disable the action button, and mark promo "E2" as read. A draw attempt should produce the alert for error code 2. Then it switches to notices. The first row must read "本地服务器" and the second row must be inactive, which is the guard itself. The selected view's title must be "公告" with its action button hidden.

The second test covers the event box. I add an `EventBoxInterface` bridge to the holder and replace `windowEventBox` with a copy cut to two item slots. I wait until the bridge is initialised and `GameCenter.EventBoxInfo` is set, then call `openWindowEventBox`. The second slot should read "金宝箱" with a cost of "40000". Opening the first box with no coin should produce the alert for error code 3, end the loading state, and leave `eventBoxTip` hidden. Opening the "WELCOME" package should raise coin to 20000. Opening the first box again should bring coin to 0, show the get-item holder, and leave exactly one item in the user's list.

Edge cases: an empty list hides every row, and `Mathf.Abs(0) < 0` is false, so no row fills. I still need to check how selection highlighting treats a hidden row, and whether anything else in the window counts rows by active state.